The product review header cell does not work. Its view model reads review data from the Yotpo bottomline through members that probably do not match that DTO, so the Core project likely fails to build. Its bound properties can only be set, never read, so the view cannot show the stars, the score or the count. The count label also says "0 Review" when a product has no reviews. The header should show "1 Review" for one review and "N Reviews" for any other count, and it should hide the label and stars when there are no reviews.

Right now the ReviewHeaderCellViewModel constructor decides visibility from bottomline.IsEmpty. It takes the score from bottomline.AverageReviewScore and the count from bottomline.Count. The Bottomline type I have to work with exposes TotalReview and AverageScore, so those three reads probably do not resolve. Each public property (IsReviewsLabelVisible, AreReviewStarsVisible, AverageReviewScore, NumberOfStarsText, IsSubscriptionEnabled, OpenReviewsCommand) has only a setter. The MvvmCross binding reads these values, so a set-only property gives the view nothing. The label text is also wrong. The test is Count > 1, so a count of 0 falls into the singular branch and gives "0 Review". The comment above that line promises "0 Reviews".

I will drive everything from TotalReview. Visibility becomes TotalReview > 0 for both the label and the stars, so they still show or hide together as the comment says. I will reword that comment so it stops mentioning IsEmpty. For the text I will flip the test to TotalReview == 1 for the singular and use the plural otherwise. That way 0 and 2 both read "N Reviews", which matches the example comment. The score comes from AverageScore. I could bring back some kind of emptiness flag on the DTO, but the count already carries that meaning, and one source keeps visibility and text from ever disagreeing.

The getters just return the backing fields and leave the existing setters alone, NoInlining attributes included. The other review header view model, which uses SetProperty, gets the same getters. The product cell view model needs getters on ImageUrl, Name, ABHDetails and PriceLabel as well. Product is probably ambiguous between the DTO namespaces now in scope, perhaps because of the new global usings. So I will add an explicit alias to Ralmevik.DTO.Salesforce.Product here and in the sibling files that name it, rather than remove a namespace import those files still need. Elsewhere in Core the same build breakage calls for small fixes: stale usings to drop, the errorHandler argument to rename to onApiError, and the nameof(AnalyticsEventNames.Click) calls to turn into the "Click" literal. A negative TotalReview would hide the header and read "-1 Reviews". I will not special-case that, but the DTO's range may still need a look.

A test should build the view model from a Bottomline with TotalReview of 0, 1 and 2. For 0 it should assert that both visibility getters are false and the text is "0 Reviews". For 1 it should assert that both are true and the text is "1 Review". For 2 it should assert "2 Reviews". It should also check that AverageReviewScore returns AverageScore, and that OpenReviewsCommand returns the command passed in.